A task result cannot say whether its kind actually ran or was stopped at the application boundary before running, nor why it was stopped. Both cases look like an ordinary failure, so callers and run records cannot tell them apart. Building a plain result also forces every caller to pass the cancelled, outcome-unknown and candidate values, even when they do not apply.

Today NativeTaskResult is a positional record in which Cancelled, OutcomeUnknown and Candidates are required. Every construction site has to fill them in, and the Failure helper passes empty arrays by hand. The executor already has a path that returns a blocked result early, but that result carries nothing that separates "did not run" from "ran and failed". I want two settable properties: an outcome enum whose zero value means executed, and a blocking reason that defaults to an empty string. Because of that zero value, every existing result reads as executed with no extra work. I keep these out of the positional list so existing calls still compile. The blocked path can then set them after construction.

I also give Cancelled and OutcomeUnknown a default of false, make the Candidates parameter optional and nullable, and redeclare Candidates as a property that turns null into an empty array. Consumers therefore never see null. This also lets short calls such as the six-argument text result in the optimizer work. The blocked path in the executor still needs a look so it sets the outcome and a reason, and RecordRun probably should record them too. A test should pin down three things. A result built with only the five required arguments has empty Candidates, outcome Executed and an empty reason. Passing null for Candidates yields an empty list. A blocked run reports BlockedByApplicationBoundary with a non-empty reason.